Tapping the map while a window or panel is open currently falls through to whatever sits underneath, so one careless tap can harvest, buy or open something else while the player is still looking at a window. A tap outside an open window should only dismiss that window and do nothing else. The build tests should describe this new tap behaviour so that later regressions show up.

The build tests assume every tap reaches the world. The apple tree scenario taps `AppleTree` three times per crop to collect three apples. It then taps the dead tree once more before dragging the sow item onto it. The chicken coop test taps the coop again after the 42-tick wait to reopen the feed window, and the seller test taps `Seller` directly. Once an open window puts up a backdrop that swallows the next tap, those counts stop being right. A tap on the tree picks an apple and opens the plants window. The next tap only closes that window. So three apples take five taps, alternating tree and backdrop, and the final tap leaves the dead tree's window open, which makes the extra tap before the drag unnecessary. The feed window likewise stays open across the wait, so the coop tap goes. After a purchase, and probably after a game start, a window or backdrop is still up. Before touching the map I click `closeButton`, or tap bare ground at @6,-6 first.

I could close windows explicitly everywhere, but tapping the backdrop is what a player does, so the tests should exercise it. The world tests need the same adjustments for level-up windows, daily bonus and wood. The apple counts, the tree's `Lives` after the first crop and `IsDead` at the end should still pin down that the backdrop taps harvest nothing.